The light device's intensity and temperature setters take their value in a parameter called prm_s. The name says nothing about what the value is, so anyone reading the console logging or the assignments to the device fields has to work out its meaning from context. The parameters should be named for what they carry, intensity and temperature. Behaviour must stay exactly the same, including what gets logged and what is written to the device.

In setIntensity the double prm_s goes into the setIntensity console message through SOLNOTECAction.getDoubleDisplay and is then assigned to device.Isdk before the fade time is written to device.TTsdk. In setTemperature the long prm_s is cast to short and stored in device.T, with the cycle time going to device.TT. In both cases the generic name hides the unit and the purpose, and in setTemperature that matters next to the comment about the short cast and the range limits. I'll rename the parameters to intensity and temperature. This is a local rename only. These methods are not public and take positional arguments, so callers inside the class need no changes, though I'll still check for any named-argument calls. The log format string, the cast and the order of device writes all stay as they are. I'll leave t alone, because the comments already describe it as the cycle or fade time.

The same cleanup is being applied elsewhere in the project, for example to the auto-timer display code, so this fits a wider effort to replace opaque local names. There is no change in behaviour to test. The existing checks on the console message text, the Isdk/TTsdk values, and the short-truncated T value should pass unchanged, and a clean compile is the main thing to confirm.